Report sorting goes wrong when a report sorts on several fields. Once one sort field is a date, integer or float, every later sort field is sorted as a number too, so text columns come out in the wrong order. Currency fields, meanwhile, are sorted as text, which orders amounts like "100" before "20". Each sort field should be ordered according to its own data type, with currency treated as numeric.

The sort builder declares objSortDataType once, outside the loop over sort fields, and sets it to Text at declaration. Inside the loop it only ever moves it to Number when strFieldDataType is DATETIME, INTEGER or FLOAT, and nothing moves it back. A numeric field therefore leaks its type into every key after it, which the comment above the declaration even documents. CURRENCY is not in the list at all, so currency columns sort lexically. Order is fixed ascending for every key, and that stays as it is.

The smallest fix is to reset objSortDataType to Text at the top of each iteration, before the data type check, so a field with an empty or unrecognised DataType falls back to text rather than inheriting the previous key's type. I could instead move the declaration into the loop, but the variable is probably used after the branch when the sort key is added to objXPathExpr, and a reset keeps the shape of the existing code. I also add CURRENCY to the numeric comparison and update the comment to match. A test should sort on a FLOAT field followed by a text field and check that the text key sorts alphabetically, and should check that currency values sort by numeric value.